Several things break in a two-player Steam lobby. Accepting a Steam invite, or joining a friend's game from Steam, does nothing: the game never enters the lobby. A joining client's lobby screen never lists anyone, because the host's player entries are dropped on arrival. On the host, a player who leaves is removed from the player states but still holds a game id, so the next player to join is numbered wrongly. Invites should join the lobby just as joining directly does, honouring the host's private lock. Clients should see each player once. The host's game ids should stay contiguous after someone leaves.

SteamNetworkManager subscribes to SteamMatchmaking's entered, member-joined and member-leave events, but nothing listens for Steam's own join request. An accepted invite or "join game" from the friends list therefore never reaches JoinLobby. The fix is to subscribe to SteamFriends.OnGameLobbyJoinRequested next to the other handlers, unsubscribe in the matching place, and forward the lobby to JoinLobby. Routing it through JoinLobby, rather than calling lobby.Join() directly, keeps the private-lock check in one place. A locked lobby then refuses an invite exactly as it refuses a direct join. The header comment should say that invites go through JoinLobby.

In SteamLobbyManager, the player-info update returns early when playerInfo has no entry for the clientId. On a client the dictionary starts empty, so the host's updates never create anything and the player box stays blank. Instead it should instantiate singlePlayerBox under playerBox, set steamId and steamName on its SteamLobbyPlayerInfo, add it to playerInfo and refresh lobbyMultiObjects. The existing ContainsKey check remains the guard against duplicates, so a repeated RPC for the same client must not add a second panel.

In MultiplayDataManager, RemoveStateClientRpc only acts when IsServer is false. A host is also a server, so the host's own copy is skipped. Its PlayerGameIDs probably still holds the departed player's id, which would explain why the next joiner is numbered wrongly. I'll widen the condition to IsServer == false || IsHost rather than rework RemoveState, because the RPC already holds the removal logic. I still need to check that a dedicated server, which is a server but not a host, keeps its state correct through RemoveState's own path.

For tests, the client test should enter the lobby through SteamFriends.StubJoinRequest, both while the lobby is locked and after it is unlocked. It should then send Bob's entry, its own and Bob's again. Expected: keys 0 and the local id in that order, two children under playerBox, and the local panel's steamName equal to "Me". It should also feed game ids for three clients, remove the one that joined before this client, and expect the values to be 0 and 1. On the host, after RemoveState(bob), connecting a new client through ChangeStateServerRpc should leave the values at 0 and 1. Separately, I'm dropping the exact writer.Length assertion in the serialization test. It ties the test to a byte layout rather than to whether the data round-trips.